The tests configure only one log strategy, so nothing checks how several configured strategies combine when deciding a log level or whether an entry is enabled. We want a second, harmless strategy in the test configuration, limited to one machine, so this combined decision is covered.

Right now the test setup loads a single strategy from configuration, and at least one test relies on that by taking `Keys.Single()` from the `strategies` dictionary. To test how strategies combine, I need a second one that is easy to reason about. It should return `LogLevel.Debug` from `GetLogLevel` whatever the client, and both `Write` overloads should do nothing so no output appears. It is probably loaded by type name from the configuration, so it has to be a concrete public class next to the other test helpers, not a mock. I still need to register it in the test configuration with a filter for the machine "second-desk".

Adding it breaks the `Keys.Single()` lookup, so that test should select the log4net strategy with `OfType`. A new test should check three things. For "Silent" on second-desk, the combined level is Debug. An Info entry from a remote origin is enabled there. The same entry from desk07 is not enabled. That shows the second strategy takes effect only where its filter matches.